The method that reads position records from a file collects them in a list named `temp`. That name says nothing about what the list holds, which makes the parsing loop and the empty-file check harder to follow. Rename the list so the method reads clearly, with no change in behaviour.

The reader opens the file at `path` with a StreamReader and skips the first line as a header. It parses each following line into a `posdata`, reading fields such as Sint and Pgin with the invariant culture, and adds the result to a local list. If that list ends up empty, it returns null, the same as a failed read. Otherwise it returns the list. The list is called `temp`, although it is the method's actual result, not scratch storage. Renaming it to `records` matches what it holds and makes the `0 == records.Count` check read naturally.

This is a pure local rename. The variable is declared, added to, counted and returned only inside this method, so nothing outside needs to change. I keep the existing comparison style and the null-on-empty return as they are. A test should confirm that behaviour is unchanged. A file with valid data lines after the header should return them all in order. A file with only a header should still return null.